Several UI paths in the NPC shop and item-sell screens downcast collections they get back from the shop and item-store clients: the current sale item list and the item store's item list. If the client ever returns a different collection type, the downcast quietly yields null, and the loop throws or the list is treated as empty. These casts are now redundant noise that hides type mismatches until runtime. The code should use the values directly and let the compiler catch mismatches, with the UI behaving as before.

Today the code calls `LBNpcShopClient.GetCurrSaleItemList` and applies `as List<KeyValuePair<int, int>>` to the result before iterating over `Key`. In three places it also calls `GetItemList()` on the item store, obtained as `LogicBlockItemStoreClient`, and applies `as List<LBStoreItemClient>`. The existing sale-list comment names the risk: a different collection type makes the cast yield null. The sale-list loop then throws. The item-list loop only checks for null, so a mismatch just skips the work.

These accessors probably now return the concrete types directly, as similar accessors elsewhere do. `GetLBQuest` and `GetLBGuild` callers are dropping their casts, and `P2`/`P3` and `Category` no longer need `(int)`. So I drop the trailing `as` casts and use the returned values as they are. I keep the cast on `PlayerCtx.GetLBItemStore()` to `LogicBlockItemStoreClient`, because that accessor's type isn't part of this effort. Its null-then-throw path stays exactly as it is now. Adding more guards here would only hide a compile-time fact behind runtime checks.

I keep the existing `itemStoreList != null` and `== null` checks, since `GetItemList` may still return null. If the return types differ from what the loops expect (`kp.Key`, `item` members), the build should fail rather than misbehave, and that is the point. The nearby sale-list comment still describes the removed collection cast, so it probably needs rewording. A test should confirm that the sale list and the sell list still fill the same entries for a normal player store, and that a null item list still exits early.